Table name overrides nest the wrong way. If code calls SetSource("a") and then SetSource("b"), queries keep going to "a". The inner override has no effect until the outer one is removed. One ResetSource then removes "b", which was never in use. Overrides should work like a stack: the latest one pushed is the one used, and resetting it brings back the previous one. This should hold the same way for every table class that has this pattern.

At present SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource, however, removes the entry at Count - 1. The list is shared by every instance and thread. So with two or more pushes, the name read and the name removed differ. A nested SetSource is silently ignored, and the matching ResetSource drops an entry that was never in effect. The doc comments even describe this "first wins" behaviour. I am changing the reader rather than the remover, because push-to-end and pop-from-end already form a proper stack. Reading the last entry makes SourceName and ResetSource agree. The alternative is to insert at index 0 and remove from 0, which would touch both methods for the same result.

The same getter is copied into many table classes. Each of them needs the index changed and its comments rewritten to describe latest-wins. I will also grep for any remaining tempSourceName[0]. The empty-list case still falls back to origSourceName. ResetSource with nothing pushed still throws ArgumentOutOfRangeException, and I leave that unchanged. A test should push "a" then "b" and assert SourceName is "b". After one reset it should be "a", and after a second reset the original name.